The loading screen's mode text does not show for the non-default loading modes. It asks the "Predef" sheet for a key under "SceneLoadingScreen.", but the sheet keeps these strings under a different naming. Each non-default mode should show its proper localized text again.

ChangeLoadingMode stores the mode and, when modeText exists, clears it for LoadingMode.Default. For any other mode it calls Language.Get("SceneLoadingScreen." + mode, "Predef"). The keys in the Predef sheet probably follow the form "LoadingScreen.<mode>Loading", so the lookup misses and the player sees no proper text. The fix is to build the key as "LoadingScreen." + mode + "Loading" and to update the summary comment so it names the new pattern. I am leaving the Default branch and the null check on modeText as they are. Renaming the sheet entries to match the code would be the other option, but other code may already read those entries, so I change the code instead.

I should still check that every non-default LoadingMode value has a matching "<mode>Loading" entry in Predef. A test should switch to each non-default mode and check that modeText holds the localized string, not an empty or fallback value. It should also check that Default leaves the text empty.